Typing a non-numeric or empty quantity when adding an item to the sales cart throws an unhandled parse exception instead of telling the operator. The sale screen should show an error message and skip the add. A failure while updating stock counts must not leave the shared lock held.

Today the add-to-cart path reads the "qty" textbox and calls double.Parse on it. Blank or garbled input throws, and the handler probably fails outright rather than reporting anything. I will parse with double.TryParse. Only on success do I call add_to_chart. Otherwise I set the "Msg" label to "Error", the same label the purchase screen uses for its matching fix. I am leaving the price and tax parses from infoDoc alone because they come from stored item data, not user input.

In the stock-increment loop, Monitor.Enter is followed by inc_value and then Monitor.Exit. If inc_value throws, the lock on MonitorObject() stays held and other threads would block. Wrapping the call in try/finally releases it on every path. A lock statement would be equivalent, but try/finally is the smaller edit here. Tests should cover empty, alphabetic and valid quantities, and should check that an exception from inc_value still releases the monitor.